The reward dialog that announces an unlocked booster reads the booster identifiers through an older set of names (Booster_Bomb, Booster_Power, Booster_Shuffle, Booster_Wand). Other dialogs and tutorials are moving to the item-prop naming for the same items. This dialog should use that naming too, so every screen reads one consistent set of constants. Its title text and icon placement must not change.

Right now the dialog compares itemType against four GameConst booster names in two places. The first chooses the display name that fills "{0} unlocked!": "Bomb", "Magic Letter", "Shuffle" or "Wand". The second sets the icon's local Y: 40 for Bomb and Magic Letter, 30 for Shuffle and Wand. Any other type gets an empty name and keeps its icon position. The surrounding code already uses the item-prop names, for example ITEM_PROP_MAGIC in the magic tutorial and ITEM_PROP_ADD_MOVE in the out-of-moves dialog. So I'll swap in the same constants here: ITEM_PROP_BOMB, ITEM_PROP_UNIVERSAL_LETTER, ITEM_PROP_SHUFFLE and ITEM_PROP_MAGIC. That keeps the whole project on one vocabulary. The alternative is leaving the old names around as aliases, and I'd rather not keep two names for the same item.

The risky part is the mapping, not the renaming. "Power" becoming "universal letter" matches the "Magic Letter" label. "Wand" becoming "magic" matches the tutorial's use of ITEM_PROP_MAGIC for wand stock. I still need to confirm in GameConst that each new constant has the same string value as the one it replaces. If a value differs, the if/else chain quietly falls through to an empty name and an unmoved icon. I also need to search the remaining files for leftover uses of the old Booster_ names. A test should open the dialog for each of the four types and check both the text ("Bomb unlocked!" and so on) and the icon Y of 40 or 30. An unknown type should still give " unlocked!" and leave the icon where it is.